Slot adequacy checks for column splices use the shear rules whenever the in-plane moment is negative. This is wrong: a splice carrying negative moment is still a moment connection. Any non-zero moment, whichever sign, should be checked under the moment rules.

Today the branch sends a plate to SlottedHolesAdequateForMomentConnectionLoads only when SupportPositionType is JointType.ColumnSplice and inPlaneMoment is greater than MathEx.ZERO. A splice with a negative moment falls into the else branch and is judged by the shear rules. The comment even says so. The sign of the moment only gives its direction under the sign convention, so the splice is still a moment connection, and the check is probably unconservative for these cases. The fix is to compare Math.Abs(inPlaneMoment) against MathEx.ZERO, so both signs go to the moment path. A moment within the tolerance of zero still uses the shear rules. I also need to correct the comment.

The raw signed moment still goes to SlottedHolesAdequateForMomentConnectionLoads. I should check that this method handles a negative value correctly, for example by working with magnitudes, and does not quietly assume a positive input. Tests should cover a column splice with a negative moment reaching the moment rules, a positive moment unchanged, a near-zero moment staying on the shear rules, and non-splice joints unaffected regardless of moment.